When the pay slip is printed for a bonus run, the item captions come out wrong. The data is the bonus data, but the report always labels its payment, deduction and total rows with the regular salary item names. That gives a bonus slip misleading headings. The wanted outcome is that a bonus slip shows the bonus item names from the item master, so that the first payment caption reads 賞与, for example. The regular salary slip should print exactly as it does today.

At the moment the report builds its captions from M_02_ITEM with a fixed filter on ITEM区分 IN('SLY_K_SIKYU','SLY_K_KOUJYO','SLY_K_KEI'), limited to 見出区分=0 and rows that are active and not deleted. It then writes each row's 名称 into lbl_支給N or lbl_控除N, depending on whether the category is SLY_K_SIKYU or SLY_K_KOUJYO. Every other category falls into a Select Case on the item number. The report has no way of knowing whether it is printing salary or bonus. The caller in the printing module does know, through int種別, which it already passes to Get_給与DataTable. So the rows are bonus rows, but the labels are salary labels.

I'll add a write-only 給与種別 property. It fits next to 会社CD and stores into a new field in STRUCT_LOCA, where 0 means salary and 1 means bonus. The caller sets it from int種別. Within the caption query, 0 keeps the existing K categories. Any other value selects SLY_S_SIKYU, SLY_S_KOUJYO and SLY_S_KEI. I could have queried both sets and filtered afterwards, but then salary and bonus rows with the same ITEMCD would overwrite each other's labels. Picking the set up front avoids that. The branching that follows must also accept the S categories, so the SIKYU and KOUJYO comparisons each test both codes. The SLY_S_KEI totals then reach the Select Case on item number the same way the K totals do. I should check that the bonus item numbers line up with the existing label controls, since a missing lbl_支給N control would make the CType fail. The skip for item 21 stays in place for both kinds.

The default value of the field is 0, so any caller that never sets the property still gets salary captions. The test should print a bonus run with 種別 1 and 月 21 and assert that lbl_支給1=賞与 appears. The existing salary assertions should stay as they are.